The layout window's pagination combo does not reliably show readable text for its options, and several names share each value. Each pagination value (continuous, paged, paged POS) should always appear with a clear, non-empty label, whichever name the value is reached by.

TIPO_PAGINACAO has three real values: CONTINUO = 0, PAGINADO and PosAndPaginado. It also has aliases that callers still use: Paginado, Paginado_Droid, BOBINA and ETIQUETA, each pointing at one of those values. The window fills its combo from the enum through fillByEnum, which probably calls getRangeItemComboBoxByEnum. A value with several names has no guaranteed name when it is turned back into text. So the label can be any of the aliases, or empty, and not what a user should read.

I won't rename or remove the aliases, because callers depend on them. Instead I'll put a Description on every member. The aliases carry exactly the same text as the value they point at: "Contínuo" for 0, "Paginado" for PAGINADO and "Paginado POS" for PosAndPaginado. Then the label does not depend on which name is picked. I still need to check that the combo helper reads Description and keeps one item per value. A test should build both combos the way the window does. It should assert the pagination values are exactly 0, 1 and 2 and that every text is non-empty. It should also save a layout of each kind and check it is listed and reopens with the same pagination.